Parkour carries needless intermediate locals that make it harder to read. GetDirFloat stores its result in a temporary only to return it. The vault check in ScanAhead computes a midpoint vector that nothing ever uses. Tidy these up, with behaviour left exactly as it is.

GetDirFloat picks -1 when pCharScript.MoveDirection is LEFT_DIRECTION and +1 otherwise, including NO_DIRECTION. It puts that value in fDir and then returns it. I can return the conditional directly; the comment about NO_DIRECTION still holds. Inside ScanAhead, the branch taken when nTopHit < 1 builds vMid from the player position and averages its x with lastGoodHit.point.x. After that, vMid is never read. The downward raycast that cancels the vault offsets the player position by 0.3f * fDir and does not touch vMid. Removing it changes nothing.

I need to confirm that no later code in that branch refers to vMid, or the file won't compile. Other scripts get the same inline-the-temporary cleanup, so this fits the broader pass. The behaviour to pin down is that GetDirFloat returns -1 only for LEFT_DIRECTION, and that ScanAhead still returns false when ground is found under the offset probe.